The cell swapper boost can be owned, but a player holding it on a level cannot use it the way the other boosts are used. It should appear in the level HUD's boost list after the hammer and the scrambler. A player should be able to pick one cell and then a second one to swap those two cells on the board, after which the boost is spent. This matters because it is a paid item, and today it either does nothing or cannot be reached in play.

The view board already offers single-target and whole-board commands: BoardDeleteOneCommand for the hammer, BoardScrambleCommand for the scrambler, and others. Nothing yet takes two cells. The cell swapper is a different case from the hammer. The hammer resolves on one tap, while the swapper needs a first tap and then a second pick before anything can happen. So I am adding SwapCellsCommand on the view board. It takes an array of ViewCell, maps them to model handles through GetHandles, and submits Model.CommandFactory.SwapCellsCommand.

I could have reused the single-cell path and had the boost guess the partner cell. That would leave the player no real choice. Instead I am taking the second cell from the player's next gesture: after the boost is tapped on one gem, a slide on the other gem names the target. The boost UI probably needs a pending state that holds the first cell until the second arrives. The HUD entry should follow the existing BoostX_X naming, which gives BoostCellSwapper_CellSwapper. Things I still need to check: what happens if the second pick is the same cell, or if the player cancels. Inactive cells should probably be refused as targets.

For the test, I am extending the existing boosts test rather than adding a new one. The level is entered holding the hammer, the scrambler and the cell swapper, and the test asserts that all three appear in that order. It then plays the swapper on (0,0) and slides on the piece at (7,7), expecting a "Pass" response. Once the board is still, it asserts that the model cells at those two positions have traded places and that the held count of the cell swapper is 0. Using opposite corners shows the swap is not limited to neighbouring cells.